Clean up redundant expressions in the login panel's event wiring. Init and Release each compute the login event id into a throwaway local before turning it into a string key. The broadcast for closing platform login carries an extra pair of parentheses around the enum cast. Behaviour and listener keys must stay exactly as they are, so that Release still unsubscribes what Init subscribed.

In Login, Init stores (int)ET.UIGameLoginWnd in a local loginEventId only to call ToString on it for AddListener. The next line does the same for ET.UIGameRoleSelectRoleWnd inline. Release repeats the same split. The broadcast of ET.UIClosePTLoginShowRegist wraps the cast in redundant parentheses. I'm going to write every key inline, as ((int)ET.X).ToString(), matching the style the neighbouring lines already use. This is a better fit than adding named locals everywhere or a shared field, because it changes the least and keeps Init and Release visibly symmetric.

The main risk is the key strings. The comment says Release must remove with the same string key and the same handler, or the listener stays registered. Inlining produces the same string, since the integer value and ToString call are unchanged. The handlers Show and ShowSelectRole stay the same too. Hide() still runs before the broadcast, so the platform login panel can reappear. The same cleanup goes into PlatformLogin and ResourceUpdatePanel. A test should check that Init followed by Release leaves no Login listeners on either event.